Several test classes each carry their own private copy of the same wrapper: the desktop platform module with the test's dialog service registered after its own. The copies drift in name and shape. The upcoming project tests need the same wrapper again. One shared test helper should replace the copies.

PantallaEsquemaTests has a private EscritorioConDialogos that takes its own Dialogos type. It builds a PlataformaEscritorio, forwards Capacidades, calls Registrar and then registers the Dialogos as IDialogService. ConexionesYConsultasTests has the same thing under the name EscritorioConRespuestas. MultiTenantSnapshotsTests has another copy, plus a DialogosPrueba that answers file pickers from a queue. I'm moving EscritorioConDialogos and DialogosPrueba into one internal file in NorveDor.Tests so ProyectosTests can use them too. The private copies go.

The shared constructor takes any IDialogService and registers it with AddSingleton(dialogos). Because the parameter is typed as the interface, the registration still resolves as IDialogService. It comes after the desktop registration, so it should win when resolved.

Callers of the removed private class in PantallaEsquemaTests still need a look. They should compile against the shared one once their Dialogos is passed in, since Dialogos implements IDialogService. ConexionesYConsultasTests becomes new EscritorioConDialogos(new Respuestas(rutaArchivo)). The existing tests themselves pin down that nothing changes in behaviour.